When a research project finishes, the "Research Completed" toast appears, but clicking its action button does not take the player anywhere useful. It should open the colony where the project was being researched, so the player can start the next project at that colony's labs right away. Today the player has to go and find the colony by hand every time a technology completes. A regression test should confirm that the toast leads to the right colony.

ResearchQueueSystem raises the completion notification with the message "Research completed: {projectName}". It passes the race as the owner, then a run of EntityId.Invalid arguments, then the assigned scientist. One of those invalid slots is probably the colony or population target that the toast builder turns into an actionCommand of core.open_colony with a pop_id payload. Because it is always EntityId.Invalid, the toast has no colony to point at. Each ResearchProjectAssignment already stores a ColonyId, so the information is there and only needs to be passed through.

The smallest fix is to pass project.ColonyId into that slot. I could instead look the colony up through the scientist or the race, but that would be indirect, and a scientist can be unassigned. I still need to check how the toast builder handles a project whose ColonyId is invalid. It probably falls back to no action, which is the same as what happens today.

For the test I add a fact to SweepProductionTests. It looks up Earth and Humans and creates a ResearchProjectAssignment at Earth with ProgressRP one point below TotalCostRP. It then runs a day of game time and waits for the Toast.Show titled "Research Completed". The test should check that actionCommand is core.open_colony and that actionPayload.pop_id equals Earth's id. It needs an extra using for the Research components namespace.